The test programs are started under cryptic instance names such as "t11", "s4" and "f2". These names say nothing about what each test does, so they are hard to read and hard to keep apart. Each test should use an instance name that describes what it exercises.

This COM server test passes "t11" as the instance name to com.Init and then checks that telnet.MainForm.Program.Instance is "t11". The later InitEx call passes "other", and the test expects the first name to stay. Across the test suite, instance names like "t1", "s3numbers" and "f2" are opaque numbering. I'll use "comserver" here, since that is what the test drives. The other test files get the same kind of rename: "start", "options", "setups", "compile", "nodes" and so on.

The name has to change in both places, the Init argument and the Assert.Equal, or the test breaks. "other" stays as it is, because it is the contrasting second name. The new names should probably stay unique across tests, since the instance name likely decides per-instance data paths and setup files. Tests that share one on purpose, like "keepscripts" across its three runs, keep sharing it. Apart from the names, each test checks exactly what it checked before.